Some tests in the prescription setup suite build a PrescriptionSetupService by hand, calling Reload with the product id and an array of moment ids, instead of using the shared helper. The reason is that the existing helper also saves right away, and these tests need to change settings before saving. This duplicated setup is noisy and easy to get wrong. The setup steps should be shared so each test reads clearly.

Right now the private helper Prescribe creates a PrescriptionSetupService, calls Reload with ConstructorType.UserProduct, the product id and the moment ids, asserts that Save returns null, and returns the service. That covers tests that prescribe with default settings. AWeeklyPrescriptionLeavesTheOtherDaysEmpty and APrescriptionEndingTodayPlansNothingTomorrow can't use it. They have to set SelectedFrequencyType, the days, or EndDate before saving, so each one repeats the construction and the Reload call inline and builds the moment-id array itself.

I'll split Prescribe. A new synchronous helper will construct and reload the service and return it without saving. Prescribe will then call that helper and keep its Save assertion, so every existing caller behaves the same. I considered adding a configuration callback parameter to Prescribe, but that would bury the per-test adjustments inside a lambda and make Prescribe awkward to read. A plain helper for the unsaved setup is simpler and keeps each test's own Save assertion visible. The two hand-built tests switch to the new helper and pass Moment objects directly; it maps them to ids with Select the same way Prescribe did. No production code changes, and what the tests assert stays the same. They should still pass, confirming the refactor keeps their behaviour.